A small readability cleanup is wanted in the track map loader, with no change in behaviour. Two load paths store a loaded track in a throwaway local before assigning it to a property. The path of the extracted AIW file is named as if it were temporary, though it is a cache file. The filename sanitiser calls a plain char array a "builder". The names should say what the values really are, so the code is easier to follow.

When the demo track or the telemetry track loads, the code calls LoadCandidate with the track name and candidate, puts the result in a local (demoTrack or loaded), and then copies that local straight into DemoTrack or LoadedTrack. The local is never used again, so I can assign the result of LoadCandidate directly to the property. Inside the try block, the MAS path and AIW filename are still set on the lines that follow, in the same order. If LoadCandidate throws, the property is still not assigned, because both versions make the assignment after the call returns.

Inside LoadCandidate, the extracted AIW bytes go through WriteAiwCacheFile, and the returned path goes to AiwTrackParser.ParseFile. The comment already calls that file a cache file, but the variable is named tempPath. Naming it cachePath matches both the method and the comment. Whether the file is ever cleaned up is a separate question, and I leave that alone.

The sanitiser fills a variable named builder from value.ToCharArray(), replaces each char found in Path.GetInvalidFileNameChars() with an underscore, and builds a new string from it. It is a char array, not a StringBuilder, so I rename it chars. The loop bounds, the check and the replacement stay exactly as they are. No other file depends on these locals. No new test is needed, though existing tests of the sanitiser and of track loading should still pass unchanged.